Scanning with no exclusions configured still normalizes every folder's path just to look it up in an empty set. On large trees that is wasted work. Folders and files are also excluded by two separate checks that could drift apart. Excluded entries should stay out of the tree and the totals exactly as they do now.

In the scan loop, each entry first goes through ReportProgress. A directory then builds childPath and always calls Normalize to test it against excluded, even when excluded is empty. A file reaches its own exclusion check only after the directory branch, and that check is guarded by excluded.Count > 0. So there are two checks with the same effect, one of which does not short-circuit. I will merge them into a single check placed before the directory branch. It uses the Count guard and Normalize(prefix + e.Name), which is the same string as childPath. That keeps the current ordering: ReportProgress still runs before any exclusion, and an excluded directory still gets no DirNode and is never pushed onto pending.

Reparse directories and ordinary directories are handled the same way as before, because the exclusion test comes ahead of both. Tests should check three things. An excluded folder is missing from the tree and its size is not counted. An excluded file is not counted. A scan with an empty exclusion set produces the same tree and totals as before.